The test comments in the modeler test suite open with tracker references such as "Issue 55, job 3:", "Issue 50:", "Issue 54:", "Issue 46:" and "Issue 59, job 3:". These labels point to work items a reader cannot reach from the code. They also date quickly, since one comment can end up citing two issues. Each comment should instead say only what the test covers: the scenario, what the IDE does, and what is checked. This applies to this test file and the other test files that carry the same kind of prefixes. The tests themselves stay as they are.

Several comments above the [Fact] tests in this file begin with an issue label. Examples are "Issue 55, job 3:" above AnExtensionThatFailsToLoadAsItsAppOpensIsMarkedFailedForThatApp and "Issue 50:" above TheBusinessEventsVisualizerGivesAConsumedServicesApiWithItsEventsAndTheirAttributesAsAnHtmlList. There are also "Issue 54:", "Issue 46:" and "Issue 55, job 1:". Above AnAddOnModulesExtensionGetsItsAppAndItsWebServerWhoseAddressItsConnectionEditorGets, a second line adds "Issue 59, job 3:". After each label, the comment already describes the scenario in full. The label adds nothing a reader can use and ties the text to a tracker that may not outlive it.

My plan is to strip only the prefix and keep the sentence. Where the prefix removal leaves a sentence starting mid-thought, I capitalise its first word, as in "An app opened through the opener chain…", "The business events API visualizer's UsedInApp…", "The deployment's build steps…" and "The first deployment of an app…". I could rewrite or shorten the comments while I am in there, but that would mix a wording change into a cleanup and risk losing detail. So I leave the rest of the text alone.

Some references to other work should stay, because they name parts of the code rather than tickets. Numbers like 053, 057, 061 and 058 in the deployment and add-on comments point to components the tests exercise, so I keep them. On the add-on module test, the two former issue notes become two plain sentences. The second one, about the server's root route ("/") answering every path under it, still describes a separate check, so it stays as its own line.

The same cleanup applies in the other test files. In ExplorerTests, the summary starts "Issue 12, job 4:", and the find-by-name comment starts "Job 4's find by name", which should become "Find by name". The document-editor test class also has "Issue 35:" and "Issue 46:" prefixes. Nothing in the code changes, so there is no behaviour for a test to pin down. The existing tests should still build and pass unchanged, and a search for "Issue " in test comments afterwards should find nothing.